The toolbox control classes (ToolBox, ToolBoxTab, ToolBoxItem), like the other custom controls in the project, are declared as single closed class definitions. Their behaviour cannot be extended in a separate source file, such as a designer file or a per-feature file, without editing this one. We want each of them to accept additional parts declared elsewhere.

Today ToolBoxItem, ToolBoxTab (which derives from ToolBoxItem) and ToolBox (which derives from Panel) are plain `public class` declarations. Any further declaration of those names in the same namespace would fail to compile as a duplicate type. Other control families are getting the same treatment: the tab-control classes, their event-args types, and the FATabStripItemCollection collection. So this is one consistent sweep, not a one-off. Marking each type `partial` is the lightest way to allow split definitions. It keeps names, base types, accessibility and members the same. I am not using subclassing or wrappers, because those would change the types callers work with.

Every part of a partial type must agree on the modifier. If another file already declares one of these names as a non-partial class, the build breaks, so I still need to check for that. The ItemSelectionChangedHandler delegate stays as it is, since delegates cannot be partial. There is no runtime behaviour to test. A clean compile of the project is the real check, and if I want to pin it down, a small extra partial declaration for one of the types can confirm the split works.